The program's message box does not match the rest of our UI, and the keyboard barely works in it. Its buttons are stock Windows buttons, and because they are added right to left, Tab walks them backwards. Escape does not dismiss the box, and the arrow keys do nothing. I want the buttons to look and behave like our other labelled buttons. Left and Right should move between them, Enter should press the focused one, Escape should cancel, and Tab should run left to right. The "do not show this again" tick and all button results, including custom ones, must keep working.

Today MessageBoxEx builds each button as a System.Windows.Forms.Button in AddButton. Each button's Click handler is a closure that writes its captured DialogResult into m_result, and MessageBox keeps pumping frames until that field is set. Show adds the buttons in reverse: the custom ones from last to first, then Cancel, No, Yes and OK, so the last one added stands leftmost. Nothing sets a tab index, so focus order follows insertion and Tab moves from right to left. The form has no key handling of its own, so Escape and the arrow keys never reach any logic that sets a result.

I want the buttons to be EventLabel instances, the labelled-button control we already use, so the box looks like the rest of the UI. The label raises OnLableSelectedByMouse, supports SwitchToNextLabel and GetFocusedLabel, and can PressLabel itself. Rather than capture the result in a closure, I give each label its own DialogResultValue and read it from the sender. That way a mouse press and the Enter key go through one value held by the label, and there is no second mapping to keep in step. I centre the text and give the label a single border so it still reads as a button.

For keyboard control I set KeyPreview on the form and override OnKeyDown. Escape sets Cancel. Left and Right call SwitchToNextLabel on any one of the labels, taking the first control in m_buttons. I rely on that method to walk the sibling labels, which probably means it works within the shared parent, so I should confirm it. Enter asks for the focused label, presses it so it shows feedback, and takes its DialogResultValue. I still call base.OnKeyDown so nothing else loses the key. Escape gives Cancel even when no Cancel button is present. I should check that this matches what OnFormClosing reports when the window is closed, so callers see one meaning for "dismissed".

For tab order I count down from 100 as buttons are added. The leftmost, added last, gets the lowest index, and Tab then runs left to right. The exact base does not matter as long as it stays above the other controls on the form.

The check control changes with this. Checked now reads m_check.Selected, and Show sets Content and Selected instead of Text and Checked. The field's declaration and construction have to move to the matching type. I need to confirm that Selected reflects a user click, since Checked feeds back into bCheck for "do not show again". It also needs a look whether GetFocusedLabel can return null before any label has focus. If it can, Enter would fail, so I may need to focus the leftmost label when the box opens. Elsewhere, MessageBoxButton must name System.Windows.Forms.Button in full now that our own Button type exists in this namespace.

A test should pin down the following. Clicking each standard button yields OK, Yes, No or Cancel. A custom button at index i yields CUSTOM_BUTTON_VALUE plus i. Escape yields Cancel. Left and Right move focus between the labels in visual order. Enter returns the focused label's value. Tab runs left to right. The tick state round-trips through Checked. The timeout path should still end the box when no key or click arrives.